The using block at the top of ChangeCharactorHelper has built up many namespace imports that nothing in the helper uses, among them battle model, UI battle object, several map, logic system and range-attack namespaces. It also still imports the old xGame namespace where selneRo is the current one. This noise hides the helper's real dependencies and ties it to unrelated modules. The import list should reflect only what the helper actually needs, and the build should still compile cleanly.

Right now ChangeCharactorHelper opens a long list of namespaces. Many of them look unrelated to swapping a charactor: the BattleModel, BattleModule and UIBattleObj namespaces, the Map Data, Path, Grid, Obstacle, Obstacle.Helper and SceneObj namespaces, LogicSystem, and the Range attack behavior namespace. It also imports xGame instead of selneRo. The same kind of cleanup is going on in other files, such as the StaticsController files and the ReactBehaviour file, so I'm treating this as part of a wider removal of unused imports rather than a behavioral change. I'll keep the Buff action, ConcreteCharactor, Helper, LevelConfig, LevelUtility, ActionFSM and Actor imports and xGameUtility, which the helper probably relies on. I'll drop the unrelated ones and switch xGame to selneRo.

The risk is that some type or extension method still resolves only through one of the dropped namespaces. Extension methods are easy to miss because nothing in the call names their namespace. The xGame to selneRo switch could also change which type a short name binds to, or leave a name ambiguous. I'd rather find that through a full compile than guess, so before finishing I'll build the project and check for unresolved names or ambiguity errors. No runtime test is needed, since the method bodies don't change. A clean build is what pins this down.